When the evaluation report is requested from the Kapitalforderungen single-entry screen, the start-task event goes out with the wrong asset kind (Hinzurechnungen). The report that opens is therefore not for capital claims. The request should identify Kapitalforderungen so the correct report opens.

In the Kapitalforderungen UI namespace, this code builds an EFWorkContextEventArgs from the stored StartContext. It sets IdTask to DORVAFENDialogTask.ErstelleAuswertung and sets IdArtEinzelerfassung to ArtGegenstand.Hinzurechnungen, then publishes the global start-task event. Any subscriber that reads the asset kind treats this as a request for an additions report. That is probably a copy from the Hinzurechnungen screen that was never adjusted. The header comment is also wrong: it says the asset kind is Vermoegen and the task is ShowEFAuswertung.

I'll set the asset kind to ArtGegenstand.Kapitalforderungen. The enum value already exists, so I don't need a new constant or a lookup from the start context. I'll also correct the comment to name Kapitalforderungen and ErstelleAuswertung. The task and the context stay as they are. Sibling screens may have the same copied value and still need a look. A test should capture the published event args and assert that the asset kind is Kapitalforderungen and the task is ErstelleAuswertung.